Looped playback and the sample output of the audio kernel's read path are wrong. When the loop end is reached, playback does not return to the loop start point. Only part of each decoded buffer reaches the output. The amount pulled per read keeps growing from call to call. Looping and visualised or played samples need to be correct.

Three things in the read routine are off. First, requestedBlockBytes is added to on every call that gets past the early return of 0. Whole blocks are then pulled until the buffer holds more than that running total, which is reset only once it is exceeded, so how much a call pulls depends on earlier calls. I make it track only the current numBytes. Second, when innerStream.CurrentTime reaches RepeatEnd, the code assigns repeatStart, a millisecond value, straight to innerStream.Position. That is probably a byte offset, so the jump lands somewhere unrelated. Seeking through CurrentTime with TimeSpan.FromMilliseconds(repeatStart) keeps the units consistent, and it probably runs the class's own seek handling too. Third, Buffer.BlockCopy counts bytes, so buffer.Length / 4 copies only a quarter of the output buffer.

With the full buffer.Length copied, floatBuffer must hold at least that many bytes, which still needs a look. Tests should pin three things. A loop seek returns close to RepeatStart in milliseconds. Every output byte matches the float data. Repeated reads of the same size pull the same amount each time.